In the final credits screen, two local names say the wrong thing. The value holding the credits list texture's height, scaled to the drawn width, is called a width. The translucent black overlay colour is called "flash white". Both mislead anyone reading the scroll and fade logic. The names should describe what the values are, and on-screen behaviour must stay exactly as it is.

In the GUI drawing code for the credits, scaledWidth is computed as creditsListWidth / creditsList.width * creditsList.height. The comment above it already says this is the texture height scaled to the drawn width. The value is then used as the height of the scrolledTexture rect and as the basis of the scroll speed, where timer advances by Time.deltaTime times that value times 0.015 on Repaint events. So it is a height, and calling it scaledWidth makes the rect and the speed formula look wrong. Similarly, flashWhiteColor is new Color(0, 0, 0, 0.65f). That is black at 65% alpha, used to dim the full-screen background through fadeBlackTexture, nothing white.

I'm renaming these to scaledHeight and dimColor. The fix is only the rename, not a restructuring or extracting constants. The values and the order of GUI calls stay identical, so the drawn output, the scroll rate and the end condition tied to audio.isPlaying are unchanged. Every use of the old names in this method must be updated: the declaration, the rect height and the timer increment for scaledHeight, and the GUI.color assignment for dimColor. There is no behaviour to test. Compiling cleanly and checking that the credits still scroll and dim as before is enough. The same kind of misleading-name cleanup is being applied in a few other scripts alongside this.